The new check for whether Excel's grid is standing still needs to know, before it reads any pixels, whether the grid window it was given still exists. Other new code needs the mouse position. The shared Win32 declarations used by the overlay cannot answer either question today.

The nested Native class already holds the user32 imports the overlay shares: GetWindowRect, IsWindowVisible and FindWindowEx are internal, and GetDpiForWindow is private. The new GridStill code aliases this class as Native. In ReadPaneSig it has to reject a grid handle that has been destroyed or hidden before it hands the header strips to the witness. Without that check it would hash pixels that belong to whatever now sits in that spot. IsWindowVisible covers the hidden case, but I also want an explicit IsWindow test so a dead handle fails early with "the grid window is not shown". I'm adding both imports here as internal rather than declaring private ones inside GridStill, so that one class keeps owning these imports.

GetCursorPos takes MirrorGpu.POINT. That matches the move elsewhere away from Native.POINT, for example in MapWindowPoints. Its caller is probably in the files I haven't updated yet, so that still needs a look. A test should check that a closed or hidden grid handle reaches the "not shown" result and never calls GridWitness.Read.